The work schedule form still imports the old HTrack tracking namespace, which is being retired now that tracking comes from ValdeTra.src.support.Tracking. The form should build without that old dependency and still hide the team member planner button for dashboard files.

Right now the form imports both Velvario.GalraLix.src.Utils.HTrack and ValdeTra.src.support.Tracking. It sets workSchedulePanel.btnOpenTeamMemberPlanner.Visible from global::Global.app.mFile.IsDashboardFile, right after InitializeComponent has created the panel. The HTrack namespace is going away across the project, and the other forms are dropping it too. So this file has to stop importing it, or it will not compile.

The global:: qualifier probably kept the name Global from being confused with something else in scope, perhaps a name from one of the imports. Why it is there is unclear. With HTrack gone, I can write plain Global.app, as the other forms do. I still need to confirm that nothing named Global inside the Velvario.GalraLix.src.Forms namespace chain would shadow the app-wide one. The behaviour should not change: the button is hidden when the open file is a dashboard file and shown otherwise. It still has to be set after InitializeComponent, and Show can still hide it again later.

A test should check that the project builds without HTrack. It should also check that the button is hidden for a dashboard file and visible for an ordinary plan.